In the PDF table reader in AttachmentReader, the list that collects kept table rows is called `rows2`, which says nothing about what it holds. That makes the column-position parsing harder to follow and review. I want it named for what it is, the accepted data rows, with no change in how PDFs are read.

The PDF branch of AttachmentReader walks `lines` from `start` and stops at the end of the lines or once `MaxReadRows` rows have been collected. Along the way it skips lines that repeat, and it counts every non-data line in `skipped`. Each kept line becomes a `cells` array whose unfilled columns are set to empty strings, and that array is appended to `rows2`. The list is then handed to `Build` together with `headers` and the notes, which include a count of skipped lines only when `skipped` is above zero. The name `rows2` is unclear, and it sits next to a loop index named `i2`, which makes the code harder to read.

I'm renaming it `dataRows` because it holds only the lines accepted as table data, as opposed to the skipped ones. The list is used in four places: its declaration, the loop bound, the add, and the `Build` call. Nothing else uses it and nothing outside the method depends on the name, so behaviour stays the same. Existing PDF reading tests should pass unchanged, and no new test is needed.